The TALDETEC guidance summary and several other report generators ask for calculation results under type names that do not match the vertical sky component and daylight distribution calculations the rest of the project uses. The sky component columns, the lit-area columns and their "is this calculation selected" checks can then refer to the wrong results or selection flags. Every report should look up sky component, daylight distribution, APSH, ROL, ADF, DF, sDA and solar energy results under one consistent set of calculation type names. This keeps report figures and targets tied to the calculations the user actually ran.

At the top of this report, one CalculationResults instance per calculation is fetched through GetInstance with the TALDETEC regulation and "meter", and RoundingPrecision is set to -1 on each. The main instance uses CalculationType.BRENZ and the fourth uses RWSR, after APSH and WPSH. Later, in the per-window loop, columns E and F (indices 4 and 5) get win.SkyComponents[0] and [1] only when calcTypes[(int)CalculationType.BRENZ] is set, and zeros otherwise. Columns 10 and 11 get the room's LitAreas[RWSR] before and after results divided by win.Room.Face.Area. They are 0.0 when the room is null or RWSR is not selected.

Those names do not describe what the columns hold. The values are sky components, which are VSC, and a lit area as a share of the room, which is daylight distribution. The other report generators I am touching use their own aliases for the same things, such as BelrilinCalculation, WindowVSC, DaylightDistribution, SolarAccess, RuleOfThumb, TI and Irradiance. Each report indexes calcTypes by the enum's integer value and keys LitAreas by the enum. So a stray alias can read the wrong selection flag, or miss the entry the calculation stored. I change this file to VSC where BRENZ stood and to DD where RWSR stood. That covers the two GetInstance calls, both column gates, the if that guards the block after column 6, and the LitAreas lookups. I also update the comment that explains the zeros and N/A for an unselected calculation.

I could keep the old names as extra enum members with the same values, or add a mapping layer. I prefer not to. Duplicate values make the enum's integer index ambiguous in calcTypes, and a mapping hides which calculation a report really reads. One name per calculation, used in the selection flag, the dictionary key and the results instance, keeps all three in step.

The edge cases stay as they are. A window with no room still yields 0.0 in columns 10 and 11, because the null test comes first in the condition. When VSC is off, E and F get 0, and the column G formula returns "N/A" when E is 0. The per-room merged cells that refer to the room's first row do not depend on the type name. I need to confirm that the daylight distribution calculation really stores its lit areas under DD. Otherwise the dictionary lookup would fail, or silently read another calculation's area.

Beyond this file, the same substitution runs through the other report generators. The ROL sheet registration and its LitAreas lookups, the ADF/VSC/DD/APSH delegate dictionary, the BelrilinBerlin APSH instance, the DF, SDABS_EN17037 and SE instances, and the TI report now asking for SDA all change. The TI report also changes its GetGroupName argument. The enum itself and any UI that fills calcTypes probably also need a look, so that the indices line up with these names.

A test should build a window with a room, with VSC and DD selected. It should check that E and F equal the two sky components, and that columns 10 and 11 equal the DD lit areas over the face area. A second case should turn VSC off and expect zeros in E and F with G resolving to N/A. A third should turn DD off, or remove the room, and expect 0.0 in both lit-area columns.